The level-start sound calls in LevelInterface spell out every optional argument of MasterAudio.PlaySound: volume, pitch, delay, variation, time and two flags, even though they are the defaults. This is noisy and hard to read. The calls should be simplified, and the sound should still play exactly as it does now.

LevelInterface plays "sfx_levelstartnow" in two places. One is in the intro sequence right after LevelStartText's TextAnimation starts. The other is inside a callback that reactivates LevelStartText. Both pass 1.0f, null, 0.0f, null, default(double?), false, false after the sound name. These look like the parameter defaults written out one by one, so they add clutter and hide the one argument that matters. I plan to keep only the sound name.

This is only safe if each of those literals equals MasterAudio.PlaySound's declared default, and I still need to check that signature. If any default differs, for example the volume percentage or one of the bool flags, the shorter call would quietly change playback. I also want to be sure the one-argument call resolves to the same overload and not a different one. Since both sites are identical, they can change together. A test, or a manual check at level start and on the callback path, should confirm the sound still plays once at the same volume.